In the ProtoBufSerializer, the enum read helpers that Deserialize dispatches to for keys 25, 26, 38, 39, 43, 49, 50, 67, 78, 79 and 96 are named only by their key numbers, such as _25 and _43. Anyone reading the switch, or the comment next to the OpCode.Opcodes registration, has to cross-reference the knownTypes table to see which enum each helper handles. The helpers should be named after the enum type they read, so the dispatch is readable on its own and a mismatch between key and type is easy to spot. Behaviour must not change.

Deserialize switches on an integer key. For most keys it casts the boxed value straight to the message type and calls the matching Read overload. For eleven keys it goes through an internal static helper instead, because those types are enums. The doc comment above the helpers explains that value can be null, and unboxing null into a value type throws. Each helper reads a non-null value through a direct cast. Otherwise it reads from default(T). The helpers are named _25, _26, _38 and so on, after their dispatch key.

The problem is purely naming. A name like _43 says nothing about the type it reads. Besides the cast inside the helper itself, the only link to the enum is the knownTypes table further down, where typeof(ALLATRO.Protocol.OpCode.Opcodes) is added with key 43. The comment by that registration even has to say that Deserialize routes 43 to _43, which only makes sense if you already know what _43 does. A wrong pairing, say key 49 calling a helper that casts to RANK_TYPE, would be hard to catch by eye, because both sides are just numbers.

I'll rename each helper after its enum's simple name and keep the enum's own casing. That gives ReadGroupType, ReadHANDLERAPP, ReadMapType, ReadMEMBERTYPE, ReadOpcodes, ReadProtoError, ReadRANK_TYPE, ReadROOMENDRESON, ReadROOMSTATE, ReadROOMTYPE and ReadTERMTYPE. I considered naming them all Read and letting overloading handle it. That doesn't work: every helper has the same (object, ProtoReader) signature, so the overloads would clash. Keeping the number in the name, as in Read25GroupType, would be redundant with the case label next to it. Mirroring the enum names exactly, odd casing and the ROOMENDRESON spelling included, keeps the link to the type searchable. For key 43 I use the nested type's simple name, Opcodes. That stays distinct from OpCode at key 42, and the existing comment already stresses that the two are separate.

The helper bodies don't change. The casts, the null check and the default(T) fallback stay as they are, so the behaviour is the same. That includes an enum whose default value 0 has no named member, and a boxed value of the wrong type, which still throws InvalidCastException. The switch cases keep their keys and only change which name they call. The knownTypes registrations keep their keys too. I'll update the comment about key 43 to name ReadOpcodes.

The helpers are internal, not private. Other code in the assembly, probably another part of this partial class or generated companions, may call them by their old names. Before renaming I need to search the project for _25 through _96. Any caller I miss would fail to compile rather than misbehave, so the build will catch it, but I'd rather find them first. Reflection-based lookups by name would not be caught by the compiler, so that search should also check string literals.

A test should pin down the dispatch. For each of the eleven keys, deserializing with a null value returns the enum's default, and deserializing with a boxed value of the right enum returns a value of that enum type. It should also confirm that keys 42 and 43 resolve to OpCode and OpCode.Opcodes respectively. A round trip through serialize and deserialize for one value of each enum would guard against a helper being wired to the wrong type during the rename.